The test harness can't run the Game scene. Tapping Play in world select ends the run with a "no builder" message, so tests never check that the created world actually loads. The host should build the game scene so world creation can be verified end to end.

Today the world-select test taps Play, runs until Player.QuitRequested, and then asserts the log line saying "Game" has no builder and the run ends there. So the test only shows that a world was counted, an analytics event fired and the Loading scene started. Nothing after that is checked. The loading test relies on the same early quit. Once the host registers a builder for "Game", the run no longer quits, so those assertions stop holding and have to change together.

I'll wait for Player.ActiveScene to be "Game" with Jellies.CurrentWorld set, keeping the same 400-frame bound. I'll keep the created-worlds count, Mixpanel and Loading-scene assertions. Then I'll check that the current world is the one world DataManager lists, and that a fresh world has a red jelly at (0, 2). That pins down that the new world is really built and populated, not just that a scene name changed. The loading test needs a matching rewrite to wait on the active scene instead of a quit.